The search, main comments, comic comments, chapters and downloads pages cannot be opened: code already navigates to the search page, but these XAML pages have no code-behind that builds them. Opening them should work, so tapping Search shows a populated "Search" page.

This file already pushes a new ZenraviaSearchView onto the navigation stack. As far as I can tell, that page and the comments, chapters and downloads pages have no code-behind constructor that calls InitializeComponent. So either the references fail to compile or the pages come up without their XAML content. The fix is a public partial class in ZenraVia.View for each page. Each derives from ContentPage and has a parameterless constructor that calls InitializeComponent. I'm putting them alongside the existing view classes in this file because that is the smallest step. Separate files per page would also work.

The main risk is a mismatch. Each XAML file's x:Class and root element need to line up with these declarations, namespace ZenraVia.View and root ContentPage. If they don't, the generated partial and mine will disagree on the base class. I still need to check each XAML file. A test should start the app, click Search from the main view, and assert that the top page is ZenraviaSearchView titled "Search". After popping back, it should tap the title label and search again.